The installer custom action that is meant to disable older Excel Integrated Reporting add-ins and enable the newest one has no effect on Excel. It writes a registry value under a misspelled British name ("LoadBehaviour") and stores it as a string. Excel reads a DWORD named "LoadBehavior", so old versions keep loading and the new version's load behaviour is left unchanged. After an upgrade, the old add-ins should be disabled and the latest enabled in the way Excel recognises.

At present the custom action walks the add-in registry keys. For each key that IsValidOldEir accepts, it calls SetValue(LOAD_BEHAVIOUR_KEY, DISABLED_ADDIN_VALUE). Later it opens the latest EIR key and calls SetValue with ENABLED_ADDIN_VALUE. LOAD_BEHAVIOUR_KEY is spelled "LoadBehaviour", and the values are the strings "1" and "3", so SetValue writes REG_SZ. An existing comment even says the value is written as a string. Office looks for a DWORD called LoadBehavior, so both writes create a second, unused value and the real setting stays as it was.

I will fix the constant's spelling and write the values as DWORDs, using int.Parse on the existing string constants with RegistryValueKind.DWord. I could turn the constants into ints, but they are also used in the session.Log messages, and parsing keeps that text unchanged. Passing the kind explicitly does not matter even if a value of another kind already sits under that name. Keys touched by earlier runs will still hold a stray "LoadBehaviour" string. It is harmless, and I am leaving it alone. The comment about string storage needs updating, but the log wording that says "LoadBehaviour" is only human-readable text. A test should check that after the action runs, old EIR keys have LoadBehavior equal to DWORD 1 and the latest has DWORD 3.